The 3D chart view's legend box layout code no longer matches the legend types it works with. It still reads members under old, unclear names: a series-title font, layout fields for item height and box position, and two legend measuring helpers. The shared legend layout type and the legend box base now expose these under readable names, so the 3D view is out of step and probably will not build. Bring the 3D legend measuring and placement into line with those members, so that it sizes and places the legend the same way it does now.

The 3D view's legend sizing starts by measuring a text height from m_legendBox3D's series-title font and keeping it in nMaxSeriesTitleLength when that is larger. It then raises the row height to the largest of its current value and three others: that length plus 8, OffsetY plus twice Padding, and IconHeight. Next it counts category headers, measures each shown series entry and stacks the entry heights. It divides the stacked height by the row height to get a row count. In VerticalColumnSpan layout it may also add columns. Finally it asks for the box rectangle, passing out-parameters for position and size. All of this goes through legendBoxLayoutInfo and a few static helpers on ViewBase.

The trouble is that those references use names the surrounding types probably no longer have. LegendBoxLayout keeps its per-row height in RowHeight, which its constructor sets from TextHeight plus 8 and widens for checkboxes. The 3D code writes and reads ItemHeight instead. The legend box base names its title font m_fontSeriesTitle, and the 3D code still reads rbljq. The measuring helpers on ViewBase are now MeasureLegendEntry and MeasureLegendTitle, and both take a global::LegendBoxLayout. The 3D code still calls rbloz and rblpa. The placement call writes the box position into rbklp and rbkwo, and the layout type has nothing under those names. I will add public X and Y fields for the top-left corner, next to Width and Height, so the position has a clear place to go.

I will do this as a straight rename, not a change to the layout logic. The code already suggests other routes, such as keeping ItemHeight as a second field and copying RowHeight into it. That would leave two row heights that can drift apart, while the constructor's checkbox widening only ever touches RowHeight. Using RowHeight everywhere means the 3D box starts from the same row height the constructor works out and then widens it. The branches and the arithmetic stay as they are. These are the Math.Max chain, the truncating casts in the RowCount formulas, the guard that skips the column loop when the row count comes out as 0, and the while loop that adds columns until columns times rows covers the whole height divided by the row height. The two comments that mention tawak.rbhtb will name the method the code really calls, global::ElvaRo.Common.InternalExtensions.InternalExtensions.IsValidRef.

A few edge cases carry over and need checking after the rename. RowHeight is at least TextHeight plus 8 and is raised further by the Max chain, so the divisions should not hit zero. The per-series-type measuring loops still break after the first series shown in the legend, so each category header is counted once. MeasureLegendEntry now updates layout.Scale to the widest entry, and MeasureLegendTitle keeps the widest title in ScrollOffset. The 3D code reads Scale for ColumnWidth and titleCalculator, so I need to confirm that this is still the width these branches expect.

Other files change with this one. The XY legend code moves to m_fontSeriesTitle, m_fontValueText, m_bHeightSet and m_bWidthSet. The surface palette legend reads m_colorSeriesValue and m_fontValueText. The LegendBoxLayout constructor reads m_iCheckBoxSize, m_iIconWidth and m_iIconHeight. Any leftover use of the old names elsewhere, or of ItemHeight on the layout type, still needs a project-wide search.

A test should build a 3D chart with point-line, bar, waterfall and surface series shown in the legend. It should check that the row height is the largest of the three candidates and at least the constructor's value. It should check the row count for Vertical and VerticalColumnSpan layouts, including a height that needs extra columns. It should also check that X, Y, Width and Height come out filled after placement, and that none of these results differ from the layout before the rename.